The GED tests are fragile. One of them changes the process working directory and never restores it, which can break later tests. The document test never sets a collaborator code, so that path goes untested. The missing-file test does not really check that the working directory is restored. The tests should be isolated and cover the collaborator code.

The GedTests class creates a temporary directory `rep` per instance and deletes it in Dispose. The test Un_fichier_absent_donne_0_et_rend_le_repertoire_courant records Directory.GetCurrentDirectory() and then expects ajouteDocumentAuto to return "0" for a missing file and leave the current directory unchanged. But if the current directory is already the process default, the assertion proves little. So I'll set the current directory to `rep` before recording it. That makes the check meaningful. It also means I have to restore the directory: I'll capture the starting directory in a readonly field when the test is constructed and restore it in Dispose before deleting `rep`. Deleting a directory that is the current one can fail, and leaving it set would leak into other tests.

In the document-storage test I'll set CodeCollab to BaseDeTest.Utilisateur.ToUpper(). The CodeCollab setter now builds a fresh BRIDATOEnrCollab instead of writing into the existing oCollab, which may not exist yet. The test should pin down that setting it no longer throws and that the code is stored. The exact persisted casing probably needs a look against how the reader compares it.